In a GVF run of the storm product, the 3-D pipe length result (IxsalioPipe3DLengthResultField) needs the invert elevation at both ends of a pipe. When one end is a property connection, that invert is missing, because property connections do not carry the gravity node's invert field. Property connections should expose that invert so the 3-D length comes out right for pipes attached to them.

AddStandardTypesImpl already patches a few dynamic types with fields that the product reads on more element types than the ones that define them. Examples are the upstream pond on PondOutletStructure, the boundary condition type on Headwall and the boundary element on Outfall. Each one is a single AddFieldType call that takes the field's Id from its alternative type. The gravity node's invert, Physical_InvertElevation on the Physical alternative, is not yet registered on PropertyConnection. So when IxsalioPipe3DLengthResultField looks up a property connection's invert in a GVF run, it probably finds no field or no value there. I follow the same pattern and register that field on PropertyConnection. I also extend the summary comment to explain why the field is there. This fits better than special-casing property connections inside the result field, because the other cross-type reads are already handled here.

I still need to check whether PropertyConnection might already own an invert field with its own name. If it does, the pipe length code may be reading the wrong field rather than a missing one. A test should open a GVF storm model with a pipe ending at a property connection. It should assert that the connection exposes Physical_InvertElevation and that the 3-D length uses that invert.